The outlet item rate screen does nothing today. It opens as an empty window, so there is no way to set what each item costs at a given outlet, or which tax structure applies there. The KOT screen only offers items that have a rate at the current outlet, so outlets cannot be stocked with sellable items from the back office. The screen should let someone pick an active outlet, see every item with its current rate and tax structure, and edit them. Saving should store the rates. An item left without a rate is not sold at that outlet.

Right now frmitemRatePos is a bare Form whose constructor is empty. It does not even call InitializeComponent. Nothing is loaded or saved, so POS_ITEM_RATE can only be filled by hand in the database. The KOT entry reads items through an inner join on POS_ITEM_RATE filtered by POSID, so an outlet with no rate rows offers no items at all.

I want the screen to look and work like the other back-office masters. So I'll use the shared frmMasterEditor helpers: Rows for queries, Exec and InTransaction for writes, Look and PaintBack for the appearance. I still need to check that each of these exists with the signature I expect. The outlet combo lists active rows of POS_POS_MST. The grid's tax column is a combo bound to active POS_Taxstru rows, showing TaxStruName and storing Taxstrucode. To show every item, I load POS_ITEM_MST left outer joined to POS_ITEM_RATE for the chosen outlet. Items without a rate come back with a null Rate, which matches "not sold here". Changing the outlet reloads the grid, so unsaved edits for the previous outlet are dropped.

For saving, I'd rather not diff rows and choose between update, insert and delete. Instead I delete every rate of the outlet and insert one row per item whose Rate is not null, carrying its TAXID. All of this runs in one transaction so a failure leaves the old rates intact. Clearing a rate therefore removes the item from the outlet. A rated item with no tax structure is inserted with a null TAXID. Before saving I call EndEdit on the grid so the cell being edited is committed.

A test needs to drive this without clicks. So the rates table, the outlet-change handler and SaveRates are internal. The test should pick an outlet, set rates on some rows and leave others blank, then save. It should then check three things: only the rated items are in POS_ITEM_RATE for that outlet, with the right TAXID; rates saved earlier for that outlet are replaced; and other outlets' rates are untouched.